The process tabs in the EAP panel mishandle failure and cleanup. Closing a tab, or a new or open request that fails or finds the sheet already open, drops the sheet control without disposing it. A save that the sheet rejects does not report 0 to the caller, so the tree's hold and release menu items update node tags as if the save worked. The tests should cover these cases: a failed save returns 0, and duplicate detection and tab selection still work after tabs have been opened and closed in between.

In the tab control code, CloseProcess calls RemoveAt on the selected index and nothing disposes the page. NewProcess builds a cappCtrl before any tab exists. It drops that control without disposing it when the create fails and when the caption matches an open tab, which returns 2. OpenProcessP's failure path leaves a fresh tabPage undisposed. The "-1" branch of the delete path also removes the tab without disposing it. SaveProcess breaks out of its loop when pmxCappCtrl.SaveProcess fails, so the caller probably never sees a 0. The tree handler for mode 1 does not check the return value at all, and both tree handlers pass strText where tag.ProcessName belongs. I will dispose at each of those exits, return 0 on a failed save, check the return in mode 1, and pass tag.ProcessName in both modes.

Disposing pages means the existing tests have to exercise tab order, not just a fresh panel. In the new-process test I will open A101 and A102 first, select tab 0, and close it. Then new process on part A100 has to land in the right place and the caption check has to find it. I select tab 0 again before the second new process. It should return to the existing A100 tab, which is now at index 1 with two tabs open, not reselect index 0. The final NewProcess for A100 must still return 2.

For the save test, after the mode-1 release I add a mode-0 save on the same id. I expect it to return 0, which pins the new failure return. The exact reason the sheet rejects it probably needs a look. In the batch-view test I close the first tab before batch-viewing part 101. The test then checks that the selected tab is "Part(101)" and that two tabs remain, not three. That confirms a closed page really leaves the collection.